When a session starts in ink mode, or the pen is in erase mode after ink, the initial ink color and thickness come from the generic pen-style settings rather than the ink tool's own saved settings. Users lose their chosen ink color and thickness. The ink tool should start with its own remembered values.

The branch in question runs when the pen menu is in ink mode, or in a non-default mode whose previous mode was INK. It seeds initialInkColor and initialInkThickness from manager.Get using SettingsKey.PenSettingsCurrentStyleColor and SettingsKey.PenSettingsCurrentStrokeThickness. Those keys probably hold whatever style was applied last, not what the user chose for the ink tool specifically. So switching tools and restarting can leak another tool's color or width into ink. The fix is to read the ink tool's dedicated keys, Ink_Tool_Color and Ink_Tool_Thickness, here, keeping the same types, string and double.

These keys probably have to exist in SettingsKey, with defaults, and something has to write them when the user changes the ink color or thickness. That write path still needs a look. The else branch, for other pen modes, stays as it is. A test should set different values for the ink-tool keys and the generic pen-style keys, enter ink mode, and check that the initial ink color and thickness match the ink-tool values. It should do the same for erase mode entered from INK.